When a gacha's drawn star rank has no candidate heroes, the draw still goes on and fails on an empty list. Paid summons also charge the price before drawing, and free summons use up the free gacha first. An empty rank should cleanly produce no hero. Callers should then stop without charging the player or using the free gacha, so a bad gacha configuration never costs the player anything.

Right now GetRandomHero, once it has picked a rank, builds the weights list for that rank's heroes. If the list is empty it only logs the "ziadny kandidati" error and carries on. It then calls RandomIndexByWeights on the empty weights and indexes heroRankDefinitions with the result, which probably throws or returns garbage. The simplest contract is to return null right after logging and to note this in the summary. Picking another rank or throwing would hide the config problem or crash the command.

Callers must then handle null. In the free gacha command I draw before OnFreeGachaUsed and return early on null. In the paid summon I move Pay after the loop so a null on any of the draws (one or ten) returns without charging the player and without adding a partial set of heroes. Tests should cover a rank with no heroes: no price is paid, the free gacha stays unused, no heroes are added, and status stays false.